When a run is split into pieces and the remaining length is close to the maximum, the code shortens the current piece so that a last piece of 150 is left. If the remaining run is itself 150 or shorter, this produces a piece of zero or negative length. It should only shorten when there is room to do so.

In both the non-vertical branch, which measures with pieceStart.A(runEnd), and the vertical branch, which uses pieceStart.DistanceTo(runEnd), the check takes the remaining distance, subtracts (maxLength - startTrim), and compares the result with TVal.C(150). If it is below that, pieceEnd is set to pieceStart plus direction times (remaining - TVal.C(150)), so the final piece keeps at least 150. That condition also holds when the remaining distance is small, for example when it is below maxLength - startTrim. Then remaining - 150 is zero or negative when the remaining distance is 150 or less. The end point lands on the start or behind it.

The fix is to add a second condition, in each branch, that the remaining distance is strictly greater than TVal.C(150). That is local and matches how both branches already measure. When the shortening is skipped, control probably falls through to the existing else path that sets pieceEnd normally, but I still need to confirm what that path does for a short remainder. Tests should cover a remainder of exactly 150 and one below 150 in both orientations, plus one just above 150, and check that the piece length stays positive.